The booster icons in TuxedoMaskDilog are set up with Util.SetSpriteInfo and then resized to 92×92 in a separate follow-up call. This two-step pattern is repeated boilerplate. Each icon should be fully configured, size included, in one setup step, and still look the same.

Today each booster slot whose booster entry is in range and non-null creates an "Icon" sprite. It calls Util.SetSpriteInfo with the iconBuy sprite name, depth mBaseDepth + 3, zero position, unit scale, centre pivot and null as the last argument. Then it calls icon.SetDimensions(92, 92). That final argument to SetSpriteInfo already seems to be an optional size, so passing new Vector2(92f, 92f) there should replace the separate call. This fits the wider tidy-up, which folds repeated set-then-adjust code into existing helpers. I prefer it to writing a new helper or keeping the trailing call.

The risk is ordering. I still need to check how SetSpriteInfo applies a non-null size. If it sizes the sprite after setting the sprite name and any snapping, the icon ends up 92×92 exactly as now. If it sizes it first and something later resets it, the icon would shrink or grow. A check should confirm each booster icon is 92×92, centred, at depth mBaseDepth + 3, with the "Num" label still at its offset. It should also confirm that bundles with an out-of-range or null booster entry still create no icon.